The wheel shop shows the wrong 3D previews after buying a wheel and paging: a button can end up holding more than one model, or another button's model, instead of one wheel model of its own. Also, opening the shop with a newly bought car should start on that car's own installed wheel, not on the last car's state.

Right now, after a purchase in ShopPan3d, the buy handler calls Refresh() on top of whatever the panel already does. My guess is that this rebuilds the 3D items over existing ones, so after clicking wheelNext a button can carry stacked or mismatched "3dItem" children. menuNavigations also only calls Refresh() when it opens panel 2, which probably keeps the previous selection and page instead of resetting to the current car. I plan to drop the extra Refresh() after a buy and have the panel switch call toDefault(). I prefer that to adding more refresh calls, which would risk more duplication.

The test stub gives every wheel prefab the same bare object with no mesh, so tests cannot tell models apart. I am giving each registered "carPrefabs/wheels/wheelN" a MeshFilter whose mesh is named after the model. The test then buys a wheel, pages with wheelNext, and checks that buttons 0–2 each show exactly wheel4, wheel5 and wheel6. It does this by joining the names of every "3dItem" child, so duplicates show up. After a restart it buys a second car and reopens the shop. It expects wheelSelect0 to read Installed, wheelSelect1 to read Select, and the money to match.